The dialogs in this library each set their client panel's title arrangement to a different, unclear TextArrangeType value, so titles are laid out inconsistently. Every panel title should follow its configured TitleTextAlignment, and the dialogs should stop referencing RF_CommonLib, which they no longer need.

Today panel_Client in this dialog sets TitleTextArrangeType to PanelEdge. Sibling dialogs use TextToTopLeft, DownRight, HorizontalAndVertical, CenterTop, fixedPoint, Above and others for the same kind of panel. Every one of them also sets TitleTextAlignment to TopLeft and TitleTextLocation to (1, 1). The scattered arrange types serve no clear purpose, and some are probably not valid members of the RFOriginalPanel enum at all. I'll set every panel to Alignment, so the existing TopLeft alignment decides where the title goes. That is one consistent rule, and I'm not inventing a per-dialog meaning for each odd value. Alignment and location stay exactly as they are.

The designer files also import RF_CommonLib. I'm dropping that using directive wherever it appears, but each file still needs a check that nothing else in it uses a type from that namespace. The other designer files need the same sweep, including nested panels like panel_ClientLeft and panel_ClientClient. Otherwise one stray value or leftover import breaks the build. A good check is that the library compiles and each dialog opens with its title in the top-left corner, matching TitleTextAlignment.